When a viewer call's arguments contain a single quote or a backslash, the script sent to the page breaks or the page receives different values. For example, setting a label to "it's C:\maps" should reach the page script exactly as given.

callFunction serializes the argument list with SerializeUtil.serialize. It then pastes that JSON straight into a single-quoted javascript string literal: viewer.callFunction('name','json');. The existing comment already says the problem. An apostrophe ends the literal early, and a backslash starts a javascript escape, so the page parses something other than what was serialized. The fix is to escape before pasting: double every backslash first, then turn each single quote into backslash-quote. The order matters. If quotes were escaped first, the backslashes just added for them would be doubled again. Double quotes need no escaping inside a single-quoted literal.

Nothing else has to change in how the function name is embedded, because names are fixed identifiers. A test should pin the exact script for a value like "it's C:\maps", so the quote and the backslash both appear escaped. It should also check that the page-side reading, which strips each backslash escape, gives back the original string.